The Keys module doesn't build against the current shared UI and SSH contracts. The activity levels it writes, its rail placement, the dialog base constructor and the RSA key kind all use names that are now out of date. It needs to compile again, and it should log key removals and creations at the information level.

In KeysViewModel, removing a key writes its activity entry at ActivityLevel.Notice, and created or imported keys are written at ActivityLevel.Info. Those names no longer line up with the level set this module now compiles against. I'm mapping both to ActivityLevel.Information. A removal that a user asked for is a routine event, not something that needs a notice. Collapsing the two onto one level also makes logging consistent across the module. The failure path still catches IOException or UnauthorizedAccessException, and I'm leaving that as it is.

A few other places need the same kind of fix. KeysModule has to use RailPlacement.Top. KeyEditorViewModel has to derive from HostedDialog without the empty-string argument. The RSA choice becomes SshKeyKind.Rsa, but it keeps the Kind_Rsa4096 label. The views file has a leftover using for the UI services namespace, and it probably just gets dropped. A test should check that removing, creating and importing a key each write an Information entry with the expected format and fingerprint text.